When 32 or more characters are typed into the first encryption code box, the security rating box shows the top rating text, but its colour can still be dark red. The colour should always match that top rating, so users are not misled.

After the rating chain runs, a final check overrides the result. It fires when EncryptionCode1Edit holds 32 or more characters and the configured Keyphrase does not equal EncryptionCode. In that case it sets AccessCodeSecurityBox.Text to GACSecurityRating9 plus the suffix s. The ForeColor, though, still depends on whether EncryptionCode is empty: dark red if it is, green if not. EncryptionCode is probably empty when the two boxes disagree, which is also when the mismatch suffix appears. The result is the best rating text shown in a warning colour. That contradicts the rating, and the suffix already tells the user about the mismatch.

I'm making the override set green unconditionally, and rewording the comment to say it replaces both the rating and the colour. It still leaves the keyphrase warning alone and keeps the suffix. The condition stays as it is, so the keyphrase case and codes under 32 characters still get their colour from the chain above.

Tests should check three cases:
- 32 or more characters with an empty or mismatched EncryptionCode gives green text, the rating 9 string and the suffix.
- Entering the keyphrase is not overridden.
- A 31-character code keeps the chain's result.